When the app runs with the real service clients, access-token handling still goes through the real token manager. For now, token handling in this configuration should come from the mock token manager, while the camera and the security, communication and configuration clients stay real.

Inside the else branch of this setup code, every service is lazily registered as a singleton with its real implementation: FormsCamera, AccessTokenManager, SecurityClient, CommunicationClient, ConfigurationClient and the rest. The need is to keep those real clients but take tokens from MockAccessTokenManager. The smallest way to do that is to change the concrete type in the single IAccessTokenManager registration. Flipping whatever condition selects the branch would move every service to its alternative, not just this one. Because only this one registration changes, no other registration in the branch is affected.

I need to check that MockAccessTokenManager can be built by the IoC container here. Any constructor dependencies it has must already be registered in this branch, or resolution will fail at first use. Consumers that depend only on IAccessTokenManager should need no changes. A test should resolve IAccessTokenManager in this configuration and assert it is a MockAccessTokenManager. It should also assert that ISecurityClient still resolves to SecurityClient.